The message box types now come from PelveNex.UI, and there the OK members are spelled Ok. This file still uses LandeZaMessageBoxButton.OK and LandeZaMessageBoxResult.OK in the update-error dialog, so it no longer builds. The update-failure message should compile and show exactly as before.

When an update fails and the user did not cancel it, this code shows Properties.Resources.Update_Error with an error icon and a single OK button, then closes the window. The message box enums have moved to PelveNex.UI, which this file already imports. There the member is Ok, not OK, so the old spelling fails. The fix is to rename the button and result arguments to Ok. The cancelled path and the Close() call stay as they are.

The file also imports Microsoft.WindowsAPICodePack.Dialogs. Nothing in the parts I'm touching uses it, so I plan to drop it, but first I need to check the rest of the file for CommonOpenFileDialog or any other type from that namespace. A type like that could conflict with System.Windows.Forms. Other callers need the same rename, and some need Close replaced by Cancel. No behaviour test is needed beyond a successful build and a check that the error dialog still shows one OK button.